The shared receive buffer on the connection classes is named `mRecevieData`, which is a misspelling of "Receive". It is used everywhere the printer utility reads a reply. This goes for the RS232, USB and socket windows, and for the tests. The typo makes the field hard to search for and easy to mistype, and it looks careless in code people read every day. Rename it to `mReceiveData` across the whole project, in code, comments and tests alike. Behaviour must stay exactly the same: every read path should still poll and parse replies as it does now.

Right now every read handler in this window follows the same pattern. It sends a "ReceiveString" command through `RS232Connect.SerialPortSendCMD`. It then spins in a loop until `RS232Connect.mRecevieData` is non-null and acts on that buffer, often after decoding it with `Encoding.Default`. The same goes for the rewinder and cutter on/off reads, the GPO/GPI parsing, the RFID Q check, the UHF Gen2, access-password, kill-password and GJB reads, and the wifi frequency read. It also covers the generic dispatchers keyed on `dataType`, such as "PI", "GN", "SENSOR", "DV", "SYS", "IP" and "LoadMemoryFile". The field name itself is the problem. It is spelled `mRecevieData` on the serial class, and the USB and socket classes use the same spelling. So a search for "Receive" misses it, and anyone typing the obvious spelling gets a compile error.

The fix is a pure rename to `mReceiveData`. It is a public static volatile field, not a property. That means I can't leave an alias behind: adding a second field would split the state, because the receive thread would write one field while the window polls the other. So every reference has to move at once. The declaration in the RS232 tool class goes first. Its assignments in the receive paths, `mReceiveData = buffer`, need to follow too. Then come all the consumers in this file, the matching USB and socket window files, and the socket test. That test does `Assert.Equal(block, SocketConnect.mReceiveData)`. The compiler catches any missed code reference, so a stale use will fail the build rather than silently read a dead field.

Comments need the same care, because the compiler won't catch them. Several comments name the field in prose. One says the loop ends only through the break once the field becomes non-null. Another explains that Set commands wait on `isSettingOK` instead of the receive buffer. Those should use the new spelling so a text search stays consistent. I'm keeping the `volatile` modifier exactly as it is. The windows poll the field from their own thread while the receive thread sets it, and the rename must not disturb that.

I'm deliberately leaving the logic alone. The loops are busy-waits. For example, `isTimeout` is assigned once before the loop and never reassigned. Some checks are loose, like any '1' anywhere setting `IsRFID_Q`, or `Substring(9, 1)` throwing on short replies. Those are separate concerns. Mixing behavioural fixes into a mechanical rename would make both harder to review, and any regression harder to pin on one cause. Likewise the namespace `PirnterUtility` is misspelled too. Renaming a namespace touches every file and XAML reference, so it is out of scope here.

There are other spots worth a look. Any reflection, serialization or string-based lookup by the old field name wouldn't be caught by the compiler, so I'll grep the whole solution for "Recevie" after the edit. That includes non-C# files. It should come back empty apart from anything intentionally kept. The USB and socket connection classes probably declare their own `mRecevieData` fields as well, and those declarations need renaming alongside the serial one.

For tests, the existing socket receive test already covers the important contract. After `ReceiveInfo()` runs with a known `dataLength`, the public buffer field holds exactly the bytes received. Updating it to the new name and seeing it pass confirms that the field the receive thread writes is the one consumers read. A successful build of the whole solution is the other half of the check, since it proves no reference to the old name remains.